Initializing the field-description controls can fail or act unpredictably. The cause is that this initialization currently runs inside a background worker thread. The controls should be set up only after the background initialization finishes, and on the UI thread, so the form loads reliably.

Right now init_worker, a BackgroundWorker, runs init_worker_DoWork. That handler sets the application and thread cultures from Manager.InterfaceCultureInfo and then calls InitFDControls, all on the worker thread. InitFDControls probably creates or changes Windows Forms controls. Touching controls from a non-UI thread gives cross-thread exceptions or flaky behavior. One option is to marshal with Invoke inside DoWork. A simpler fix is to subscribe to RunWorkerCompleted, which BackgroundWorker raises on the thread that started it. InitFDControls then moves into a new completed handler, and DoWork keeps only the culture setup.

One edge case is the culture work. The thread culture lines in DoWork now apply to the worker thread only. If InitFDControls relies on the UI thread's culture, that still needs a look, though Application.CurrentCulture is set there too. I should also check e.Error in the completed handler. A test should show that InitFDControls runs on the UI thread without cross-thread exceptions.